The merge heading label at the top of the auto-parts merge screen does not wrap its text. Long heading text runs out along one line instead of flowing onto more lines inside its area. The heading should wrap within its width so that the whole message stays readable.

lblMergeHeading is a DevExpress LabelControl. It already has WordWrap set to Wrap and VAlignment set to Top, and it sits at (13, 13) with a designer size of 730 by 38. Its AutoSizeMode is Horizontal, though, and that makes the label grow in width to fit its text. Because the width keeps growing, the wrap setting never comes into play. A long heading stays on one line and probably spills past the form's edge or gets clipped.

I'll switch AutoSizeMode to Vertical. That keeps the width fixed and lets the height grow as the text wraps, which is what the existing wrap and top-alignment settings seem to expect. Setting it to None would also honour the wrap, but the text would then be cut off at the fixed 38-pixel height whenever it needs more lines. I still need to check whether controls below the heading are placed at fixed positions. If they are, a taller label could overlap them. A manual check should use the longest heading text and confirm it wraps within the 730-pixel width and that nothing beneath it is covered.